The play-mode tests do not pin down how attackers and coins spawn. Nothing checks that each enemy interval brings in a single kind of attacker, that all five kinds turn up over enough intervals, or that they appear well ahead of the rider. The coin test only looks at one optional "coins(Clone)" object and passes if nothing spawns at all. We need tests that fail when spawning drifts: wrong groupings, spawns behind or too near the player, or coin patterns of an unexpected size or always the same size.

Today the enemy side has a spawner test that covers slot reuse and interval shortening, but nothing about what a single swap produces. The coin test sets `cointimer` to 4.99, waits 0.02, finds "coins(Clone)" and only asserts its position if it exists, so a spawner that never fires still passes. I want to drive `enemyloader.Swap()` directly 30 times and look at what is newly in the `enemy` collection each time. I take the count of non-null entries before the swap and skip that many afterwards to get the new ones. That assumes new objects land after the existing non-null ones in iteration order. If `Swap` reuses freed null slots earlier in the array, this breaks, so I need to check how slots are filled. In a fresh `Play.Start()` with no despawns it should hold.

For each swap I join the new names with "+" and require one of the known groups: rope boat, shark, whale shadow plus whale together, ship_long, or cruise. Checking the joined string catches mixed spawns and also a whale without its shadow. Every new object must sit more than 19 units ahead of `Play.Ride` on x. I record the first name per swap and require all five kinds over the 30 swaps. This relies on the selection being random, so there is a small chance of a flaky miss. Thirty draws across five kinds keeps that chance low.

For coins I repeat the timer-and-wait step eight times and record how many entries each step adds to `c.enemy`. The sizes must be a subset of {0, 7, 20, 25}, with more than one distinct size. I allow 0 because a tick might not spawn anything. All live coins must be ahead of the rider. I add `System.Linq` for the counting. The existing collect check stays as it is.